Two model objects built from identical JSON, including the same unknown or extra properties, do not compare as equal. Equality and hashing look at whether the extra-properties holder is the same reference, not at its contents. Equal data should yield equal objects and matching hash codes, so comparisons and dictionary/set lookups behave predictably.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Any two separately deserialized instances therefore differ whenever they hold extra data, and probably even when they hold none if the property hands back a fresh object each time. GetHashCode calls AdditionalProperties.GetHashCode(), which is likely reference-based too, so it disagrees with any value-based equality. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Working on the JToken store rather than the exposed property lets Newtonsoft's structural comparison handle nested objects and arrays.

The AdditionalProperties != null guard in GetHashCode stays. I still need to check that JToken.DeepEquals and the comparer cope with a null _jsonExtensionData. The same pattern appears across many model classes, so every one needs the same edit. A test should deserialize the same JSON with extra fields twice, then assert Equals is true and the hash codes match. It should also confirm that differing extra values make Equals return false.